The monitoring service itself has no end-to-end coverage. Tests check settings round-trips and single checks, but nothing starts the service the way mono-service does and confirms that it runs enabled test cases, publishes the status page, notices settings changes, sends alert mail and stops cleanly. Such a test needs a local mail sink to capture alerts. It must also leave the machine's existing settings.dat exactly as it found it, because the service reads that shared file.

The test helper class already builds a local PKI and serves files over HTTP on a free loopback port. The settings round-trip test saves and restores settings.dat by hand. It reads the bytes up front, deletes the file afterwards if none existed, and otherwise writes the original bytes back. A service-level test has to write that same file, because the service loads its configuration from there. So I am lifting the save-and-restore into a shared KeepSettingsFile(Action) and reworking the existing test to use it. Copying the try/finally a second time would be worse.

For mail, a real SMTP server is overkill. Python's smtpd DebuggingServer prints every message it receives, so I start it lazily on a FreePort() port, wrapped in `timeout 600` so it cannot outlive the run. I read its stdout asynchronously into a StringBuilder. That buffer doubles as the lock, because output events arrive on another thread while tests read Mail. The server start is guarded so that only the first caller launches it. A fixed one-second sleep gives it time to bind before the port is handed out, which is crude but probably enough. `-u` keeps the output unbuffered so lines show up promptly.

The service works on timers, so assertions need polling. WaitFor checks a condition every 200 ms until the deadline and then checks once more, so a late success still counts. The tests should pin down several things: an OCSP case logs a passing entry, and the page appears containing the case name and the "(Running)" title. Enabling a disabled CRL case after save gets picked up. Alert mail reaches the sink. The settings file is restored afterwards.